The form class and its init chain-of-command helper use names that say nothing about their purpose: the nested data source class, the delegate type for registered init handlers, the helper method that moves to the next handler, the method holding the form's own init body, and the static class-id and pre/post handler fields. Reading or debugging the init chain means tracing each short name back to what it does. I want every one of these to carry a descriptive name, with the comments matching, and the form's behaviour left exactly as it is.

Today the partial form class holds a nested FormDataSource subclass called bl with three constructors. The CoC helper keeps a list of bm delegates and a parallel list of types. Its method ny reads the "init" call stack. If the stack has entries, it starts from the index on top and skips handlers whose registered type is neither the form's type nor a base of it. When a match remains, it pops the index, pushes num + 1 and invokes that handler. Otherwise it pushes the exhausted index and falls through to kb, the form's own init body. That body fires jy before base.init and jz afterwards, and the class id sits in jx. The logic is sound. The trouble is that none of these names tell a reader what they are.

I am treating this as a pure rename. The class becomes TmpTableNameDataSource, the delegate InitDelegate, ny becomes nextInit, kb becomes initCore, and jx/jy/jz become classId, initPreHandler and initPostHandler. The local jzPrePostArgs becomes prePostArgs. I could also restructure the stack handling at the same time, for example by folding the stack2/stack3 aliases away. I'd rather not. Mixing a behaviour change into a rename makes both harder to review, and the resume-after-this-entry ordering is subtle enough that I want it untouched.

The renames must be applied together in both partial files. The init override calls ny and kb, handle and kernelhandle return jx, and the static constructor assigns jx. The comments inside the helper refer to ny and kb by name, so they need rewording or they will point at identifiers that no longer exist. initList, initTypeList, the helper's methods and the delegate type are public. So are the static fields jx, jy and jz and the kb method. Anything elsewhere that registers handlers into initList, or subscribes through jy/jz, probably references them directly and still needs a look. A lookup by string name, through reflection for instance, would fail only at run time, so I want to search for the old names as text and not rely on the compiler alone.

A test should pin down the existing chain semantics under the new names. Registered handlers run in list order, and only those whose type matches the form or a base of it are invoked. A nested nextInit call from inside a handler resumes after that handler and does not rerun it. initCore runs exactly once at the end of the chain, and also on the path where init calls initCore directly. The pre and post handlers fire around base.init with the same args instance, the post call marked as Post.